When a prize animation is cancelled, the mascot does not return to its original orientation. It ends up tilted or spun, and the error can build up over repeated cancels. Cancelling should put the mascot back exactly as it stood by default.

Right now mascotDefLocalRotation is built from the x, y and z parts of mascot.transform.localRotation. That is a Quaternion, so those are raw quaternion components, not angles. CancelAnima then passes that vector to transform.Rotate. Rotate treats it as Euler degrees and applies it on top of whatever rotation the mascot has at that moment. So the value is nearly meaningless as angles, and it is added rather than set. Each cancel leaves the mascot slightly off, and the offset depends on where the killed tween stopped.

The fix has two sides. In the setup I store mascot.transform.localEulerAngles as the default. In the card component's CancelAnima I assign that back to localEulerAngles instead of calling Rotate. This matches how localPosition is already restored there. I could store a Quaternion instead, but mascotDefLocalRotation is declared as a Vector3 and probably has other readers. Keeping it Vector3 with real Euler angles changes the least. Any other use of mascotDefLocalRotation still needs a look, since its meaning changes from quaternion parts to degrees. A test should cancel mid-animation, more than once, and check that the local rotation equals the value saved at setup.